In the incoming-call command list, the drawer editor can show and save values for the wrong rule. Once the grid is sorted by a column header, opening the drawer for 着信TEL, 相手TEL or 呼出コマンド reads a different rule's value than the one highlighted, and saving overwrites that other rule. Separately, pressing Delete while typing in a cell can act as if rows were deleted even though the grid keeps them. Both should follow what the user actually sees: the highlighted rule, and only real row deletions. The other list windows have the same problems.

Right now every drawer handler takes `dg_ichiran.SelectedIndex` and uses it to index `d_着信時コマンド呼出` on the `着信時コマンド呼出一覧` DataContext. The write-back handler does the same and then checks that the index is at least 0 and below `Count`. `SelectedIndex` is a position in the grid's view, though, not in the underlying list. As long as the view is unsorted the two agree. Once the user sorts by a header they differ, so the drawer shows one rule's field and the save writes into another rule. The existing comments also rely on the new-item row giving an index past the end, which is a fact about the view and not about the list.

The fix I want is to find the row's position in the list itself, by taking `IndexOf` of the `SelectedItem` cast with `as` to `着信時コマンド呼出`. I could rewrite the handlers to work on `SelectedItem` directly and drop indexes altogether. That would mean restructuring the read path, which deliberately lets the indexer throw into the inner catch so the drawer opens empty, and the append path that follows the bounds check. Keeping an index keeps all of that as it is. The edge cases then reduce to one. With nothing selected, `SelectedItem` is null. On the new-item row it is the placeholder, which is not a `着信時コマンド呼出`, so the cast gives null. In both cases `IndexOf` should return -1, provided the list never holds a null entry, which I should confirm. The upper bound check stays and does no harm. The comments need rewording to say -1 covers both cases.

The Delete key handler currently fires on any Delete key press. While a cell is being edited, Delete only removes a character, and the grid's own delete does not run. The handler still treats the selected rows as deleted, so its bookkeeping drifts from the visible list. I will gate it on `DataGrid.DeleteCommand.CanExecute` with the sender as target. That should line it up with when the grid really removes rows, and it should also cover the case where row deletion is switched off.

The same two patterns appear in the URL call list, the phone-search-site list, the user management list and the address book. The address book maps -1 to `Count` to mean a new card, so it works unchanged with the list index. All of them need the same treatment, and I should look at the remaining windows too. Tests should sort the grid, select a row, and check that the drawer value and the saved value belong to that rule. They should check that the new-item row opens an empty drawer and appends a rule. They should also check that Delete inside an edited cell records no deletion.